The membership class business object in the POS module no longer compiles against the current base library. The base library has renamed its field-metadata and system-variable accessors, and the `GARRERIA.Base.Containers` namespace this file imports is probably gone or unused. The class should build again and keep its behaviour.

It should still register the same six fields, with `MEMBERSHIP_CLASS_ID` as the key. It should still fall back to the global `POINT_TO_AMOUNT` system variable when a class has no rate of its own.

This matters because the membership screens and point calculations in POS depend on this class.

Right now `LoadFields` builds `FieldCollection` from six calls to `FieldManager.CreateFieldInfo`, one each for:
- `MEMBERSHIP_CLASS_ID` (key, string)
- `MEMBERSHIP_CLASS_NAME`
- `MEMBERSHIP_CLASS_PARENT_ID`
- `POINT_TO_AMOUNT` (decimal)
- `ACTIVE` (boolean)
- `USER_ID`

The point-to-amount lookup returns the class's own value when it is not null, not `DBNull` and not zero. Otherwise it parses `SystemVars.GetSystemVars("POINT_TO_AMOUNT")` with `NumberStyles.Any`. The base library now exposes these as `GetFieldInfo` and `GetSystemVar`. The sibling membership and log classes are being moved to `LoadLocalizedTable` and `MsgManager.Localize` in the same way, and the hotel booking code is being moved to `GetSystemVar` as well.

I could add compatibility shims in the base library so the old names keep working. But that would keep two spellings alive for the same call, and the other POS and hotel files are being moved to the new names anyway. A straight rename at each call site keeps the codebase consistent. The argument lists stay identical: table name, column name, `DbType`, and the key flag. So this is purely a name change.

The `GARRERIA.Base.Containers` import should go as well. Before removing it I'll confirm nothing else in this file resolves a type from that namespace.

The fallback reads the system variable through `ftsmain`, not `GARRERIAMain`. That naming is unclear, and I'm not touching it here beyond the method rename. The parse can still throw if the variable isn't numeric; that is already noted in the comment, and I'm keeping the same condition and the same `NumberStyles.Any` parsing.

I also need to grep the rest of the solution for remaining `CreateFieldInfo` and `GetSystemVars` callers, since other business objects probably still use them.

A test should pin down three things:
- `LoadFields` yields exactly the six fields in the same order, with only `MEMBERSHIP_CLASS_ID` flagged as key.
- A nonzero class value is returned as is.
- A zero, null or `DBNull` value falls through to the parsed system variable.